A haptic point can only get sensations from sources that have a sampler. Some sources already know what a point should feel and just hold a value, and there is no way to plug them in. Temperature is also stuck between 0 and 1, so anything cold is clamped away and negative intensities are dropped before they are even added. I want a way to register and unregister such value-holding sources on a point, with cold reaching the point as a negative temperature. Force, pain and vibration should still stay between 0 and 1.

Right now `SampleSources` walks the `_sources` dictionary under a lock. For each entry it asks the sampler's `IntensitySampler` for an intensity and skips it unless `intensity > threshold`. It then adds the value to `total` and switches on `sampler.Sensation` into one of four accumulators. At the end all four, temperature included, go through `MathX.Clamp01`. A negative temperature, meaning cold, dies twice. The threshold test rejects it because a negative number is never above a non-negative threshold, and the clamp would zero it anyway. Filters that can now produce values below zero, such as a simplex noise filter mapped onto `MinValue..MaxValue`, probably make this show up in practice.

I'll keep a separate list of direct sources beside the dictionary, since these have no sampler to key on. Registration ignores duplicates. Both register and unregister lock on `_sources`, so one lock guards everything that `SampleSources` reads. `SampleSources` asks each direct source for an intensity per sensation by looping `SensationClass` from `Force` to `Vibration`. That relies on those enum members being contiguous and in that order, which I still need to confirm in the enum. The four-way switch is now needed from two places, so I'll pull it into a local function `Add` rather than copy it. The threshold becomes `MathX.Abs(intensity) > threshold` for both kinds of source, so a strong cold value passes and a weak one in either direction is dropped.

Only temperature loses its clamp. Force, pain and vibration still go through `Clamp01`, so a negative force from a source ends up as 0, which matches the request. `total` now sums signed intensities, so a cold contribution lowers `TotalActivationIntensity`. Whatever reads that value probably needs a look. The unregister overload takes a `World` argument it doesn't use. Callers of `Temperature` that assumed a 0–1 range, such as device output code or anything that normalises it, also need checking now that it can be negative or above 1.

Tests should pin down these cases:
- A sampler returning a negative temperature larger in size than the threshold yields that negative value.
- Values whose size is at or below the threshold are ignored in both directions.
- A direct source contributes to each sensation and adds to a sampler source.
- Force, pain and vibration stay clamped to between 0 and 1.
- Registering the same direct source twice counts it once.
- Unregistering removes its contribution on the next sample.